The regulator's limit on sudden heading changes does nothing: a 90-degree jump in measured angle after standing still goes straight into the rotation speed. Reset also leaves earlier outputs and previous distance, angle and step values behind, so a fresh run behaves differently from the first, and tests have to clear fields by hand. A sudden jump should be capped, and Reset should start fully over.

In Reglera the angle step dv is clamped to within 5 degrees of previousDV, but previousDV is set to the raw dv just before the clamp. The clamp therefore compares dv with itself and never limits anything. Storing previousDV after clamping fixes this, and the next step is then bounded by the clamped value. The wrap comment also needs rewording. A step from 350 to 10 after a still step now counts as -5. The ±180 wrap only applies when a step still exceeds 180 after clamping. Reset clears the averaging filter and sub-regulators but not rotOut, framOut, previousDist, previousAngle or previousDV. I will zero those there rather than in each test, which is what the existing test does today.

The left-turn test should drop its manual zeroing and rely on Reset. After the still steps it should feed a 90-degree heading with dt 1 and expect avgRotSpeed of 5/15, since the step is capped at 5 and probably averaged over 15 samples. It should then call Reset and check that a straight-ahead call returns exactly what the first straight call did.